The sports job harness can drive the app through the league screens to the demo prompt, but it stops there. Accepting the demo and moving on into an actual game is not covered. I want the demo to run from its local data all the way to the football gameplay screen. That means the featured game select, the available games list, joining the demo game, and the football game screen with its header, chip balance, start counter and play field. None of it should ask the server for the game list. This matters because the demo is supposed to work without any backend data.

Today the scene registry in Scenes ties SCENE_FOOTBALL_GAMEPLAY to FootballGamePlay alone. The GameSelect screen knows the FeatureGameSelectPagination prefab but not the AvailableUserGamePagination one. Once the demo's GameSelect lists the "DEMO PLAY BY PLAY" item, the harness probably can't build that item, and joining it would load a football scene with no header, footer, leaderboard, button bar, hamburger menu or pick counter. The play field prefab isn't registered either.

I'll extend the scene map rather than special-case the demo in the handlers. FootballGamePlay gains GameScreenHeaderHandler, FootballGameScreenFooterHandler, SoccerLeaderBoardHandler, PlayFieldButtonBarHandler, FootBallHamburgerMenu and IndeterminateProgressPickCounter. The AvailableUserGamePagination prefab maps to PaginationItem plus ActiveGameItem, reusing the pairing already used for ActiveGames. FootballGamePlay.prefabPlayField maps to FootballPlayField. PlayFieldButtonBarHandler.buttonBar needs a plain value, 2, in the values table. Other files also need changes for the rest of the flow, and I still need to look at those.

The test drives the whole path: OnClickPlayDemo, then TeamHeaderItem.OnBtnClick, then ActiveGameItem.OnJoinBtnClick, taking three screen dumps. It checks these things:
- neither of the first two dumps mentions the /telnera-sports/game/list call, so the game list comes from local data;
- the second dump shows the "HGL" heading and the demo item label;
- the third dump is the DemoGame scene with chip balance "800,000", the game-will-begin label, the FOOTBALL_TAB_PLAYER_PICKS button and an instantiated prefabPlayField(Clone).

The begin label is matched by prefix only, since its tail probably carries a time.